The game's WebSocket connections, both the main client and the battle-room socket, connect and disconnect through the library's async connect and close methods. They should instead run the blocking connect and close calls in the background, so that opening or closing a socket never stalls the game's main thread.

Right now the teardown path checks WebSocketState for Connecting or Open, calls m_WebSocketClient.CloseAsync(CloseStatusCode.Normal), and then sets the field to null. The connect path ends with m_WebSocketClient.ConnectAsync() after starting the heartbeat timer. The battle-room module uses the same pattern. I want to stop relying on the library's own async variants. I'll call the synchronous Connect and Close through System.Threading.Tasks.Task.Run, which keeps the main thread free.

The close is the subtle part. The field is nulled right after the background work is scheduled, so the lambda must not read m_WebSocketClient. I copy the instance into a local named closing first and close that. For connect, Task.Run(m_WebSocketClient.Connect) binds the method group at the moment of the call, so that is fine. Whatever Connect or Close throws now ends up on an unobserved task, and it is unclear whether the OnError handlers report it, so that needs a look. A test should check that a disconnect issued while the socket is still connecting closes that socket and does not hit a null reference.